On the online select and game-over screens built for play tests, the animators never fire their clip events. The select clock never readies this side, the ready animation never takes the stake off the shown gold, and the win clips never report the winner. Tests have to fake each of these through console "send" commands. The screens should run these events on their own, on the clips' timing, so tests exercise the real flow.

Right now the builder adds the Animators for blueClock, blueReadAnim and gameOverAnim along with their scripts: TimeEvent, NetSelctBlueAnim and NetGameOverAnim. None of these animators gets a default state or any clip events, so TimeOutEvent, OpenSe, RedWin and BlueWin are only ever reached by hand. The match builder now gives its turn clocks a "clock" default state and timed events through AddEvent. I'll do the same here. blueClock gets defaultState "clock" and fires TimeOutEvent at 10 s, so it starts counting as soon as the screen is up. blueReadAnim gets no default state: OpenSe at 0.5 s on BLUE_ready_001 fires only once the ready clip plays. gameOverAnim fires RedWin on win_red and BlueWin on win_blue, each at 1 s.

Which clip NetGameOver plays for each camp needs checking alongside this. Otherwise a win callback could fire for the wrong side. The select test should run both as host and as guest with nobody clicking Ready. It should pin down that blueReadyChange turns on around 10 s, not before. It should also check that the stake then leaves the shown gold, and that the game-over screen reaches its win handler without console help.